In the stencil loading code of the Visio2 mapping, the variable holding the cached stencil's location is named as if it were a folder. It is actually the full path of a single cache file: it is checked with File.Exists, written to and read from, and handed to the stencil. The misleading name makes the caching logic harder to follow and review. Please rename it so the name matches what it holds, with no change in behaviour.

The method builds the cache location by combining DomainAdapter.VssxCachePath with the stencil's file name, after changing the extension to ".vssx". It stores that in vssxFolder. Every later use treats it as a file. It is checked with File.Exists and File.GetLastWriteTime, with DateTime.MinValue standing in when the file is missing so the cache is regenerated. It is opened by StreamWriter and StreamReader and assigned to stencil.VssxFilePath. The only place it acts like a directory is Path.GetDirectoryName(vssxFolder), which takes its parent, and that confirms it is a file path. So the name is simply wrong, and a reader could wrongly think the cache is a directory of files per stencil.

I'm renaming it to vssxPath. That fits the existing vssxName and the VssxFilePath property it feeds, so I'm not reaching for something like vssxFile, which might suggest a FileInfo. The variable is local to this method, so every reference has to be updated together: the existence check, the timestamp read, the directory creation, the writer, the reader, and both VssxFilePath assignments. Missing one would not compile, which is a useful check. Nothing else in the code changes, including the comparison and the serialization, so no new test is needed. Existing tests of stencil caching, both the regenerate path and the read-from-cache path, should pass unchanged.